The test suites each parse the plug-in's events.jsonl on their own to find the newest event of a given kind. This duplicates the file path and the kind-matching rule in several places. I want one shared way to fetch the latest event, so the tests cannot drift apart.

In JobTests, Last(kind) reads every line of events.jsonl, picks the last one that contains "kind":"<kind>", parses it and returns its data property. RoomJobTests has a near copy, LastEvent, that returns the whole root element instead. PluginFixture.Logged also repeats the same path and substring match to count lines. That is three copies of one filter, and a change to the log format would have to be made in each of them.

I'll put a private Events(kind) filter in PluginFixture and build Logged on top of it. Next to it goes a public static LastEvent(kind) that returns the whole element. RoomJobTests needs elapsed as well as data, so returning the root suits both callers, and Last in JobTests just takes data from it. That keeps Last's current behaviour, including the throw from Last() when no event of that kind exists. The First helper in JobTests still reads Events by itself, and that is probably worth a look later. Existing tests such as the native_start check should keep passing without any change to what they assert.